Tapping one elite enemy wipes out every elite on screen and grants a boost for each one, not just for the enemy the player touched. Only the tapped elite should be destroyed and give its boost; the others should stay alive.

In its Update, each EliteEnemy raycasts from the mouse position whenever a button press starts and the game is not over. It accepts the hit if the collider is named "KillTrigger". Every elite has a collider with that name, so a single tap on one of them satisfies the check in every elite's Update. Each of them then adds a boost and destroys itself. The current test only ever places one elite, so it never exposes this. The fix is to also require that the hit collider's gameObject is this elite's own gameObject. The name check stays in place. That way, how a tap is matched to an elite remains local to that elite.

The test needs a second elite at -3, -3 and the tapped one at 3, 3. It should touch the tapped elite's actual screen position, converted from its viewport point, rather than using the name-based "touch KillTrigger" command, and then let a frame pass. It should check that boost_start is heard exactly once, that the tapped reference becomes null, and that one KillTrigger is left. The existing score and achievement checks stay as they are.